The ColumnType enum for list columns carries duplicate spellings (TEXT, BOOLEAN, CheckBox) that alias Text, Boolean and Checkbox. Callers mix the styles, which is confusing and inconsistent. The duplicates should go, and all list setup code should use one spelling per column type.

In QuanoLix, GenericListDef.ListOptionsDef.ColumnType defines TEXT, BOOLEAN and CheckBox as aliases of Text, Boolean and Checkbox. Because the values are equal, a switch that tests CheckBox behaves the same as one that tests Checkbox. Still, the codebase uses both spellings, and a reader cannot tell whether they mean different things. I am removing the three aliases instead of adding more. Keeping them would leave the mix of styles in place, and the canonical names already follow the casing of the rest of the enum.

Once the aliases are gone, every reference to them stops compiling, so each one has to be updated. In this file, the property list in OnEnterView moves from TEXT and BOOLEAN to Text and Boolean. The PresObjButtonOp subview column definition and the model's cell-type switch move from CheckBox to Checkbox. Any other use elsewhere in the project still needs a look, and a full build will find those. Since the numeric values do not change, runtime behaviour should stay the same. The check worth pinning down is that a Checkbox column still maps to CellTypes.Toggle.